The groups panel needs to work against the signal group class and its source entries, but those classes expose none of the readable names the panel expects. The panel looks for a display name, the list of generating sources, those sources sorted by kind, and each source's expression. Groups also cannot be marked as a vector, meaning their signals form one array signal. That setting should survive saving and reopening a configuration, and older files without it must still load. The panel should compile and work without renaming the existing members.

Today the group class iocaaw holds its name in iocn and its generating sources in iocp, a list of iocaav. Each iocaav carries its kind in ioca and the generating object in iocb. Saving writes Name, Image and, for fixed groups, Fixed="1", then one Member element per signal. Load reads those attributes back. The groups panel, which reaches these classes through global aliases such as MainNodeGroupsAdd and SignalGroupExpression, asks for DisplayName, SignalGroupExpressions, SortedSignalGroupExpressions, Vector, and Expression on the source. None of these exist, so the panel can't bind.

I'll add thin properties over the existing members instead of renaming iocn, iocp or iocb, because other code probably depends on the current names. DisplayName gets and sets iocn. SignalGroupExpressions returns the iocp list itself, so the panel sees the sources in the order they were added. Expression returns iocb. The sorted view orders by ioca. I want ties to stay in insertion order, so I pair each entry with its index and sort by kind first, then by index, rather than trusting the stability of the sort. The query is built lazily over iocp, so it reflects later additions.

Vector is new state, so it also has to be saved. I'll write Vector="1" only when it is set, the same way Fixed is handled, which leaves existing files unchanged. Load sets Vector when the attribute equals "1", so older files without it load with Vector false. A test should save and reload a group with Vector on and confirm it comes back set. It should also load XML that has no Vector attribute and get false. Finally, it should check that sources of mixed kinds come out of SortedSignalGroupExpressions grouped by kind, with equal kinds in their original order.